The extern data collection stops tracking changes once the library gets a new application. It rebuilds its list from the new database, but further additions, removals or item changes in that database never show up, because it still listens to the database it saw at construction. It should follow the current application's database. Reordering entries in the database should also not disturb the collection.

Right now `m_libApp` is readonly and captured in the constructor, and `db_CollectionChanged` and `OnLibraryNotified` stay attached to that first application's database. When `Lib_PropertyChanged` sees `application` change, it clears the list and refills it from `CreateExternDataList(m_library)`, but the subscriptions are never moved. After that the collection is stale for the new database, and the old database probably keeps this object alive. My fix makes `m_libApp` mutable. On the application change I unhook `CollectionChanged` and `itemChanged` from the old database, take `m_library.application`, and hook both events on its database. Both sides check for null because either the application or its database may be absent. I still need to look at `Dispose` to make sure it unsubscribes from whatever `m_libApp` holds at that point.

Separately, `db_CollectionChanged` acts on `NewItems` and probably `OldItems` without looking at the action. A Move carries items in both, so it would be handled as a remove plus an add. Position isn't meaningful here, so I return early on Move.

Tests should pin three things. After swapping the application, adding to the new database shows up and adding to the old one doesn't. A null application or a null database doesn't throw. A Move leaves the collection unchanged.